The DoIP settings dialog does not preselect the saved protocol version when it opens. The protocol dropdown lists enum descriptions, but the stored value is not matched against them, so it is shown blank or wrong. It should show the saved protocol, as the activation dropdown already does.

When the dialog loads, the `_protocoll` combo box is filled from `EnumDescConverter.GetDescriptions<ProtocolVersion>()`, which yields description strings. The selection, however, uses `Settings.Default.DoIPProtocol.ToString()`, which yields the enum member name. Where a member's description differs from its name, assigning `SelectedItem` finds no match and nothing is selected. The `_activation` dropdown right below avoids this by selecting `EnumDescConverter.GetDescription<Activation>(...)`. I'll do the same for the protocol and use `GetDescription<ProtocolVersion>`. That way the items and the selection come from one converter. Switching the list to names instead would change what the user sees.

The save path probably converts the selected description back to a `ProtocolVersion`. I still need to check that it uses the matching reverse conversion so the two directions agree. A test should open the dialog with each `ProtocolVersion` value stored and confirm that the matching description is selected, paying particular attention to members whose description differs from their name.